The signature-processing routine in the campaign processor has two misspelled local variable names: "isForwordEmail" for the forward-email flag and "resposeDataXML" for the XML document that holds user data for the signature stylesheet. They make the code harder to read and search. Anyone looking for "forward" or "response" misses these lines, and the typos look careless in code that others maintain. I want both names spelled correctly everywhere they are used. Behaviour must stay exactly the same: the same early returns, the same document built, and the same transform output.

In this method, one boolean checks whether the subject starts with "FW:", ignoring case with the invariant culture. Another boolean checks whether the message has "references" or "in-reply-to" headers, or a subject starting with "RE:". If either is true, the method returns false. After that it builds an XmlDocument. It calls CreateXmlDeclaration without appending the result, creates a "UserData" element, copies in the InnerXml of userInfo, and appends that element. It then loads the document's OuterXml into an XPathDocument and passes it to the compiled XSL transform. The logic is fine. The only problem is that the flag is named isForwordEmail and the document is named resposeDataXML.

The fix is a straight rename: isForwardEmail and responseDataXML, applied at every reference in the method. Both are locals, so nothing outside the method can depend on them. I should still check the rest of the file for any other uses of the misspelled names, though the uses are probably all here. I will not use this rename as a chance to change anything else. The declaration node is still created and never appended. The subject checks still mix CurrentCultureIgnoreCase for "RE:" with InvariantCultureIgnoreCase for "FW:". The event-log source string stays as it is. Changing any of those would change behaviour, and they belong in separate work if someone wants them.

No new test is needed, because behaviour does not change. The existing coverage should show that a "FW:" subject still makes the method return false, and that a message with user info and an XSL reference still produces the same transformed signature as before. The main check is that the project compiles with no remaining references to the old names. A full-solution search for "resposeDataXML" and "isForwordEmail" will confirm this.